The serializer methods in the AlvoTra type model are hard to read and review because their local variables have meaningless names such as tmp, tmp2, tmpLong, _value3 and tmpProtoReaderSubItemToken2. This affects the NpcMoveReq reader, the NpcPattern writer and reader, and the NpcUpdateReq writer and reader. Anyone checking merge behaviour, presence flags or list handling has to work out which temporary holds which field. Give the locals names that say what they hold: the field, the old and new sub-message, the sub-item token. Wire output, read behaviour and every explanatory comment must stay exactly as they are.

These methods work, but their locals carry no meaning. In the NpcMoveReq reader, each sub-message case copies the current field into an object called tmp, tmp2 or tmp3. It opens a token named tmpProtoReaderSubItemToken with a numeric suffix, reads into _value, _value2 or _value3, and then assigns only when the result is non-null. The scalar cases share one tmpLong declared at the top of the loop, and speed goes through tmpFloat. The NpcPattern and NpcUpdateReq writers and readers use the same kind of tmp names, and the list writer uses tmp5 for the collection and tmp4 for each element. The comments around this code explain merge-on-repeat, presence flags and one-node-per-field framing. They refer to end_pos, nodes and patterns, while the code they sit beside says tmp and _value. That gap is the whole problem.

I'm renaming to match the roles the comments already describe. For merged sub-messages, the value read from the instance becomes oldEndPos, oldCurrentPos, oldDirection or oldPatterns, and the returned one becomes newEndPos, newCurrentPos, newDirection or newPatterns. That makes "assign only if non-null" readable as "keep the old position unless the read produced one". Tokens become subItemToken, with a 2 or 3 suffix where several sit in one switch. The shared long becomes longValue, the float becomes speed, and writer locals take their field names: objId, pageIndex, battleStatus, nodes/node and patterns.

I also thought about something broader, such as pulling the repeated NoteObject-then-read pattern into a helper, or giving each case its own scope so the numeric suffixes could go. I'm not doing either. The file is generated-style code in partial classes, and restructuring it would mean reviewing control flow instead of names. Every C# switch section shares one declaration space, so two cases can't both declare subItemToken. Keeping subItemToken2 and subItemToken3 is the smallest change that compiles. Declaring longValue once at the loop top and reusing it keeps the current shape.

I need to watch for collisions. In the NpcPattern reader, nodes and fieldNumber are new locals inside case 4, and longValue already lives at loop scope, so nothing clashes there. The field local stays as it is. In the writer, nodes and node don't shadow anything. Casts such as (blame_messages.Vec3)oldEndPos and (object)newEndPos != null stay, so nothing changes in which overload is called or how nulls are handled. TryReadFieldHeader(fieldNumber) still loops only while the next header is the same field, so the field-4 list behaviour is unchanged. The Specified flags are still set right after each assignment.

The same cleanup is happening in the sibling partial files: PutInPetRepl/PutInPetReq, NpcControllerRepl and PutInCharacterInfoReq get names like field, created, rawErrorCode, errorCode, orderName and longValue. I should use the same vocabulary here, for example longValue and subItemToken, so the files read alike. Other partial files with the same tmp pattern probably need a look too.

Since only names change, the test is a byte-for-byte round trip. I'll serialize an NpcMoveReq with all six fields, and an NpcPattern with Specified flags both set and unset and several nodes, then check that the output matches what the current build produces. On the read side, a payload that repeats field 2 of NpcMoveReq should still merge into end_pos rather than replace it. Field 4 entries split by another field should still all be appended to nodes. A repeated field 1 of NpcUpdateReq should still merge into patterns.